ShapingGrading cannot be built the way the business factory builds it, because the factory creates it without arguments, as it does ShapingLineShape. Its constructor still demands a shape collection that nothing in the class reads. Grading callers also only get the base-typed knitting range placement, rearrange, shape mark and stepping info businesses, not the grading-specific ones, and have to cast for themselves.

Today the ShapingGrading constructor takes an IShapeCollectionViewModel and then only fills the business slots (ControlDimensioningBusinessInternal, FabricPieceBusinessBaseInternal and so on) with grading implementations that receive `this`. The parameter is never stored or used, so the factory's parameterless construction fails for no gain. I drop the parameter rather than keeping an overload or passing null, since a dead argument only misleads. I update the doc comment to say the factory creates it with no arguments and that the collection is read by nothing here. Any other caller that still passes a collection needs a look, probably in the factory.

For the slots, the class already shadows some base getters with `new` properties that narrow to the grading interface, like StitchDensityBusiness. I add the same for KnittingRangePlacementBusiness, RearrangeBusiness, ShapeMarkBusiness and SteppingInfoBusiness, using `as`. That keeps the pattern the doc comment describes: null only if a slot is later replaced by another type. A test should build ShapingGrading with no arguments and check that each of these getters returns a non-null grading-typed object.